The wrapper classes such as VertexNormalsCallback, Ray, Edge and Quat are cluttered with redundant casts: a pointer cast before NativeMethods.Delete and an extra cast through object in the unmanaged-pointer accessor. The generated output should be cleaner and behave exactly as it does today.

Each wrapper's cleanup path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ cast explicitly to void*. In C# unsafe code any pointer converts implicitly to void*, so that cast probably adds nothing, provided Delete takes a void* and has no overload that would now be picked instead. I still need to check that. The static accessor casts Implementation to object and then to IUnmanagedContainerVertexNormalsCallback. An explicit conversion to an interface type already compiles from any non-sealed class or interface type. So the intermediate object cast is only noise, unless Implementation's static type is a sealed class or a struct, which also needs a look.

I am keeping the (object) cast on managed before the IImplementable conversion, since its source type may need it. Because many classes share this shape, every wrapper with the same pattern changes together, not just this one. A test should pin down that the project still compiles and that disposing an owning wrapper still deletes the native object once and clears owning_.